In the Owlcat JSON format's Apply method, the list of pending replacements is named `edits2`. That sits right beside the `edits` parameter, which is the incoming key-to-text dictionary. The two hold different things: one is the requested translations, the other is the byte-range splices worked out from them. The near-identical names make the splice logic harder to read and easy to mix up. The local should get a name that says what it holds. Behaviour and output must stay exactly as they are.

Apply scans the Turkish file's string slots. For each slot whose key appears in `edits` with a different value, it collects a tuple of start, length and the encoded replacement bytes. It returns null with zero when nothing was collected. Otherwise it sorts the tuples by start, sizes the output from the summed growth, and copies the file front to back, splicing in each replacement. The list doing all this is called `edits2`. That name tells a reader nothing and invites confusion with the `edits` dictionary, which has a different element type and meaning. A bug from swapping them would be easy to miss in review.

I'll rename it `replacements`, since each entry is literally a replacement for one byte range, and the tuple already names its third element Replacement. Other names such as `splices` would work too, but `replacements` matches the tuple field and the loop variable. Every use has to move with it: the Add call, the empty check, the Sort, the Sum for the output size, the foreach, and the returned count. The foreach already deconstructs into a local named `replacement`, and the scan loop's out variable is also `replacement`. The plural list name doesn't clash with either, because neither is in scope where the list is declared. This follows the same cleanup of vague locals elsewhere in the project, such as `onEntry` and `n`.

Nothing about the logic changes, so existing tests for Apply should pass untouched. They should still cover the null result when no slot differs, the returned count, and output length when a replacement grows or shrinks a slot.